Weapon scripts are cluttered with throwaway or misleading local variables. In FreezingWind, BeginEvent and CheckSlideHorizontal each store the cursor singleton in a local used only once. Tidy these so the code reads clearly, without changing how the weapon behaves.

In FreezingWind, both BeginEvent and CheckSlideHorizontal copy InGameCursor.Instance into a local named cs. Each then reads PositionOnClosestGround from it once, into _positionOnBegan or _positionOnEnd. The local adds nothing. It is only a one-use alias. So I'll read the property straight off InGameCursor.Instance. Instance is fetched once either way, so the behaviour stays the same. I'm not caching the cursor in a field, because these reads happen only at slide begin and end, and a field would add state that could go stale.

This is part of a wider naming cleanup across the weapons. Snowball, HugeSnowball and Sneeze are also getting clearer local names and inlined one-use temporaries. No test can pin a pure refactor down. I'll confirm it compiles and that slide distance still comes from the absolute x difference between the begin and end points.